The task selection model for a scenario suite holds only the suite, so a dialog built on it has no way to report which task the user picked. The criteria editors (HL7 field, JSON field, value field) now need to point at a specific task of the suite. The selection model must therefore expose the chosen task and its scenario/action/task path, and a bound view must update when that path changes.

Right now SelectTaskModel implements INotifyPropertyChanged but carries only ScenarioSuite, which has a private setter. Its summary says the suite's variables and tasks are used, yet nothing records a selection. The criteria type models are each gaining a TaskPath string, so the picker has to return both the chosen task and a path string those models can store.

I'll add a SelectedTask auto-property of type BaseTaskDefinition, plus a TaskPath backed by a field. Its setter returns early when the value is unchanged and otherwise raises PropertyChanged. The criteria models name their properties with nameof. Here I'll use a public PROPERTY_TASK_PATH constant, the same pattern HL7FieldCriteriaTypeModel uses for its constants, so other code can match on the name. SelectedTask doesn't raise notifications. That is probably fine if the view only reads TaskPath, but the dialog code still needs a look. An unchanged path should raise nothing. A test should check that setting a different TaskPath raises PropertyChanged with "TaskPath" exactly once, and that setting the same value raises nothing. I'll also reword the summaries.